The AxHost wrapper classes in the AxDorroNo namespace repeat a needless step in many method wrappers. Each one checks that the underlying ActiveX control exists and then stores the control's result in a local variable (`_retVal`, `returnValue` or `ret`) only to return it on the next line. Across the file-compression, transfer, Unicode file helper, wave editing, speech and port wrappers this adds clutter and spreads three naming styles for the same pattern. Each wrapper should return the control's result directly. Public signatures, exception behaviour and results must stay exactly the same.

In this file every method wrapper follows the same shape. It checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. It then calls the matching method on `ocx`, assigns the result to a local `_retVal` and returns that local. This covers FileCompCompress, FileCompExpand, FileCompGetInfo, TransferSend, TransferListenModeStart, GetErrorMsg, TransferListenModeExit and the four UNICODEFile* helpers. The locals are typed `int`, `string` or `bool` to match each return type. Nothing reads them except the return on the next line.

Nothing is broken here. The need is readability and consistency. The sibling wrapper files do the same thing with `returnValue` or `ret`, and the speech wrapper also has blank lines and trailing spaces around the call. A reader scanning dozens of these wrappers has to confirm each time that the temporary is not touched before it is returned. Returning the call expression directly makes each wrapper say exactly what it does: guard, then forward.

One alternative is to keep the locals and just give them one shared name across the files. That fixes the naming but keeps the redundant line, so I prefer removing the temporaries. Another is to pull the null check into a shared helper. That would change how the exception's method-name string is produced, and it is a bigger structural change than this cleanup warrants. I leave the guard exactly as it is, with the same literal method names in each exception.

Edge cases need little care because the change only alters local data flow. FileCompGetInfo has `out` parameters (`compressedFileName`, `fileIndex`, `fileSize`), and other wrappers use `ref` parameters, such as GetVoiceName, SpeakWaitUntilDone and WaitResponse. The values are still written by the callee during the same call in a return statement, so callers see identical results. Evaluation order does not change. The null check still runs first, and the exception still comes before any call on `ocx`. Void wrappers such as Clear, SpeakStop, Close and TimerRestart have no return value, so I leave them alone. Non-method wrappers such as `CreateSink` are also outside this cleanup.

The same edit applies across the other AxDorroNo wrapper files: the wave control (WaveLoad, InsertFromFile, EditCopy, SetSelection, MixWithFile and others), the speech control (Speak, SpeakState, SpeakConfigDialog and others) and the port control (Open, SendString, WaitResponse, FlushBuffers, OutFreeSpace). Further wrapper files probably follow the same pattern and need the same treatment. I should grep for the temporaries to make sure none are missed. No signatures change, so no callers need updating.

A test should pin down that behaviour is unchanged. Calling any wrapper before the control is created should still throw `InvalidActiveXStateException`, with the same method name and the MethodInvoke kind. With a live control, the value returned should be whatever the control returns, and `out` and `ref` arguments should come back filled. A build with no new warnings, plus a quick smoke run of a few wrappers from each file, is probably enough, since the compiled behaviour is effectively identical.